The department constraint check is inverted. Today a department that is found passes without its Bu or BuGroup ever being tested, so existence rules are never enforced. When the department or department group cannot be retrieved, the check should fail and name the missing item, "部門" or "部門グループ". When it is found, the Bu/BuGroup checks should run.

At the moment the constraint calls context.RetrieveBu(condition.BuCondition) and returns true whenever BusinessResult.Status is Succeeded. That short-circuits every case where the department exists, so the later IsGroup branch that tests Bu or BuGroup only runs when retrieval has already failed. That is the opposite of what the check is for. The fix is to flip the condition. A non-succeeded status means the target is missing, so I set m_ErrorName and return false. A successful retrieval then falls through to the existing Bu/BuGroup logic.

I choose the error name from condition.BuCondition.IsGroup, "部門グループ" versus "部門", so the message matches the branch being validated below. I assume m_ErrorName is what the caller reads to build the message. That probably needs a look. Tests should cover two things. Failed retrieval returns false with the correct name for both the group and non-group cases. Successful retrieval now exercises the Bu/BuGroup checks and does not return true unconditionally.